Code built against VL.UI.Core, including the audio UI library, calls the DIP scaling helpers in extension form, such as `value.DIPToPixel()`. It also scales Stride.Core.Mathematics rectangles in both directions, and uses `DIP()` to turn a pixel rectangle back into device-independent units. Today the helpers can only be called statically and only accept System.Drawing and System.Numerics types, so those calls do not compile. The helpers should support these call forms without breaking the existing static calls.

The scaling helpers in VL.UI.Core multiply or divide by `Scale`, which is pixels per device-independent unit. `DIPToPixel` has static overloads for float, PointF, SizeF, System.Drawing RectangleF and Vector2. `PixelToDIP` only covers float and System.Drawing RectangleF. None of them take `this`, and nothing accepts Stride's RectangleF. The audio UI code works with Stride rectangles and calls these helpers as extensions, including a method named `DIP` for the pixel-to-DIP direction, so it fails to bind. I will put `this` on the existing `DIPToPixel` overloads. Extension methods are still callable statically, so current callers keep working. I will add a Stride RectangleF `DIPToPixel` that scales X, Y, Width and Height by `Scale`, and a `DIP` extension on Stride RectangleF that divides all four by `Scale`.

I am not turning `PixelToDIP` into an extension. A `DIP` extension is what the callers use, and leaving `PixelToDIP` alone keeps its signature as it is. Fully qualifying the Stride type avoids a clash with System.Drawing.RectangleF, which the file already uses. Extension methods require a static, non-nested class, and the members here are all static, so the class is probably fine, but I still need to check that. The float extension will now show up on every float in scope of this namespace, which is acceptable. A test should check that a Stride rectangle's four fields scale by `Scale` and that `DIP` undoes `DIPToPixel` within float tolerance.